Two problems in the GALSABEX calls. The parcel request lists every parcel number twice, once as a bare string and once as an object with parcelsNo, so the server gets an array of mixed shapes. Each number should appear once, as an object. Also, fetching customers should return an empty result instead of throwing when the request fails or the reply is empty.

In the parcel request, the loop over arr puts each number into parcelsList twice: first as the raw value, then as an anonymous object with parcelsNo. That produces a parcels array that mixes strings and objects, which the API probably doesn't expect. The fix is to keep only the object form. I keep the object and not the bare string because the object carries the named field. The serialized request then has exactly one entry per number. A test should check that the JSON holds one object per input number, and that no bare strings are present.

GALSABEX_Customers passes the downloader result straight on to parsing. An empty reply makes JArray.Parse throw. I'll return "" when the response is null or empty, before any XmlWriter work starts. Callers probably already treat "" as "no data". It's worth checking that GALSABEX_Downloader really returns null or "" on failure and doesn't throw. A test should feed an empty reply and expect "" with no exception.